The asynchronous completion events on the JIRA SOAP service client store their subscribers in delegate fields with two-letter names such as df, dg, ee, ef and eh. Nothing in those names ties a field to its event. That makes it hard to check that each event has its own storage, and hard to follow which field the raising code fires. Each event's subscriber storage should get a name that matches the event it serves. Subscribing, unsubscribing and the firing of every event must behave exactly as they do now.

Every completion event on this partial client class, from getTimeSpentWithSubTasksCompleted through createGroupCompleted, and loginCompleted onward in the other part, has explicit add and remove accessors. Each accessor combines the value into, or removes it from, a private delegate field. The fields are called df, dg, dh and so on up to ef and eg here, and eh onward in the other part. The sequence skips some letters, dn to dp and eo to eq, and it is unclear why. The doc comments already promise things like "a field that no other event in this class already uses" and that group subscribers "are separate from the server info and comment subscribers". With opaque names, the only way to check those promises is to line up letters by hand.

The fix is a pure rename. Each backing field takes the event's name plus a Handlers suffix, for example getServerInfoCompletedHandlers and getGroupCompletedHandlers, and both accessors point at it. The suffix keeps the field name distinct from the event name, which C# needs within one class. It also says what the field holds.

I could turn these into field-like events and drop the accessors and fields altogether. But the accessors are written out explicitly, and the fields are probably read directly by whatever raises each event. I don't want to change accessor semantics or touch the invocation paths in the same step. Keeping the explicit accessors means the += and -= behaviour stays exactly what the comments describe, and the change stays mechanical.

The delegate semantics must not move. Subscribing the same handler twice adds it twice, so it runs twice on each completion. One remove takes off only one occurrence, the last one, as the other part's comment says. Removing a handler that was never added leaves the field unchanged and throws nothing. Adding null leaves the invocation list unchanged. All of this follows from delegate combine and remove on the field, and a rename keeps it. The comments stay as they are, since they talk about subscribers and the field and name no backing field.

Other code has to move with this. The field declarations are elsewhere in the class and need the new names. So does every place that reads a field to raise its event, probably the per-operation completion callbacks. Any missed reference is a compile error rather than a silent change, which helps. But each old short name must map to exactly one new name, so that no callback ends up firing the wrong event's list. The other part of the class, covering loginCompleted, getUserCompleted, getIssueCompleted and the rest, gets the same treatment. Its field names must not collide with the ones here. The event name in each gives that for free.

Tests should cover routing and subscription rules. A handler on getGroupCompleted must not run when getServerInfoCompleted or getCommentCompleted completes, and the same holds for each neighbouring pair. A handler subscribed twice must run twice, then once after a single remove. Removing an unknown handler must not throw and must leave existing subscribers working. Subscribing null must not stop other handlers from firing.